The local variable holding the log pattern layout in the logging setup is named `ployout`, which looks like a typo and makes the code harder to read. It should have a plain, clear name. Logging behaviour and output format must not change.

The logging setup creates a log4net PatternLayout with the pattern "[%date][%logger][%-5level] %message%newline%exception" and calls ActivateOptions on it. It then assigns it to the Layout property of a size-rolling file appender, set to 1MB files with 10 backups. The variable is called `ployout`, and what that prefix means is unclear. Anyone reading it has to stop and wonder whether it is meaningful. Renaming it to `layout` matches the log4net type and the property it feeds.

This is a pure rename. The variable is local and is used only in its declaration, the ActivateOptions call and the appender initializer, so those three places change together and nothing else is affected. The pattern string, the order of activation and the appender options all stay the same. No new test is needed. A build, plus a quick check that log lines still come out in the same format, is enough.